Several import and editing paths misbehave. WAV import handles only 16-bit samples; 8-bit and 24-bit files should load with their true sample values. When an MXD or TDA import stops early because a file or line holds fewer than three values, the layer list does not match the layers actually read, and the warning names the wrong file. Typing text into the layer box leaves no layer selected, yet Copy, Sort and similar commands still act. A cut from 2 to 5 also removes sample 5. The tests must pin down the corrected behaviour.

Right now the WAV tests only build 16-bit files. The Ui.Wav helper takes a short[] and has no parameter for sample width. To cover 8-bit and 24-bit import, the helper needs to take plain ints and a bytes-per-sample argument, with 2 as the default so the existing 16-bit test keeps working. That test only swaps its short[] literal for an int[]. The 8-bit case uses 0, 127, 128 and 255, and expects those exact doubles back, so the test fixes 8-bit samples as unsigned raw bytes with no re-centring. The 24-bit case uses 100000, -5, 8388607 and -8388608, which covers sign extension at both extremes. I also check the layer count after both imports, pinned at two.

The early-stop case matters for the layer list. In the TDA reader a file with fewer than three values ends the loop, and the layers read before it stay in the project. The warning, though, is built from openFileDialog1.FileName, not from the file that failed, and the LayersAdd combo is probably not refreshed on that path. My test starts with one layer and copies it twice. It then imports an MXD with a blank second line, which should leave exactly one layer and one list item holding 1, 2, 3. A multi-select TDA of a full file plus a short file must name the short file in the message and show a single layer with 1 to 4. Importing only the short file must leave the list empty and Data null. I capture the text through Dialogs.Message with a callback and check it contains the short file's path.

The typed-text case comes from the ComboBox. Once a key press reaches its inner textbox, SelectedIndex drops to -1. Handlers such as SortDataZA, CutData and AmplifyNow then index pro.layers[LayersAdd.SelectedIndex], which fails or writes into nothing useful. Checking for a negative index at the top of each mutating handler is the narrowest fix. Disabling buttons instead would mean tracking selection state across many controls. In the test I reach the textbox_ctrl field and call OnKeyPress by reflection, because a real keystroke is not available headless. Then I assert that Copy and Sort Z-A leave three layers and data of 1, 3, 5, and I restore index 1 so the rest of the test runs unchanged.

The cut expectation changes from 0, 1, 6, 7 to 0, 1, 5, 6, 7 for Cut(ui, false, 2, 5). The sample at index 5 now survives, so the end bound probably becomes exclusive. I still need to check the CutForm bounds to make sure the start side stays inclusive.

Alongside these, the text parser's guard joins its checks with "||" instead of "&&", so it is always true. Blank tokens reach Convert.ToDouble, and a trailing ';' counts as an error. Switching to "&&" skips blank tokens, and the comment must say so. The same guard appears in the TDA line parser. The WAV reader should open the file read-only so the test fixture is not locked, and the catch blocks should report adress rather than adr. Separately, the alarm lines need shifty applied so they follow the vertical shift.

The tests should pin down exact sample values, exact layer and list counts after a partial import, the file named in the warning, and the no-op behaviour when there is no selection. Between steps I re-queue Dialogs.File and Dialogs.Message so each click finds its dialog answers waiting.